Two problems in the basket indicator. First, stock splits are not applied to symbols that reach an index through its second weight-loaded ticker list, so those members show a price jump at the split date. Second, line mode can fail while rendering when the previous bar has no synthetic bar entry. Split adjustment should apply to every member, and line drawing should skip bars it cannot connect.

When the second ticker list is built, each symbol2 gets a new Symbol in index.Symbols with its signed weight, and its weight goes into WeightsDict. Then a one-minute series is added if it is missing. Nothing at that point checks SplitsDict, so these members never get SplitDate, SplitMultiplier or HasSplit set. Their price history is probably left unadjusted across a split, and the index value jumps. I plan to copy the split data right after the Symbol is created, using the same three fields the split handling probably expects. That means checking SplitsDict.ContainsKey(symbol2) and marking HasSplit as true only when a split exists. I want to check that the first list sets these fields the same way, so both paths match.

In rendering, line mode currently checks only barIndex != 0 before it reads SjBarsDict[barIndex - 1]. SjBarsDict is keyed by bar index, and the earlier bar can be missing. For example, another file already returns early when SjOpens is not a valid data point, and that can leave gaps. A missing key makes the dictionary indexer throw. I will add a ContainsKey check on barIndex - 1 so that such bars are not connected. I prefer this to filling gaps with the last known value, because a skipped segment is honest about missing data. Tests should cover two cases. A second-list member with a known split should show a continuous adjusted series. Line mode over a chart with a gap in SjBarsDict should render without an exception and simply leave that segment out.